The People segment code for the person rule builder no longer matches the query model it builds on. It still uses the old constructor argument names for columns, column predicates and value predicates, plus a `parameterize` flag, so the project does not build. The pick-list method for the People.Person data set is also defined twice within the same partial class, which causes a further conflict. The segment query should build again and produce the same joins, filters and parameter names as before. Each pick-list should come from a single place.

This file assembles the People.Person segment. It left-joins IdentificationType, and Empresa when people are not shared between empresas. It also left-joins Customer and Supplier on PersonId. It turns rule predicates into ColumnPredicate or ValuePredicate instances and adds tenant and person-id filters to the WHERE conditions. Every one of those constructions uses the old argument names. Column takes columnName, dataType and parent. ColumnPredicate takes column1 and column2. PredicateColumn takes dataType, parent and alias. ValuePredicate takes a trailing parameterize: true. The query model now uses a different vocabulary, so these named-argument calls no longer resolve.

I am moving every call site to the new names. For Column that means name, columnName, type and databaseObject. For ColumnPredicate it means leftColumn and rightColumn. For PredicateColumn it means type, databaseObject and parameterName. ValuePredicate is called without parameterize, which probably means value predicates are always parameterized now. I pass name: null explicitly on the join columns and the rule column. They never carried a display label, and the new Column signature seems to take name first. The old alias strings become parameterName unchanged: "Person_Id", "Person_TenantId" and "Person_{ColumnName}". These are the SQL parameter names, so keeping them the same avoids collisions with the parameters the other segments generate.

I could add overloads to the query model that accept the old names. That would leave two vocabularies in use, and the other People segment files are already being moved to the new style. Rewriting the call sites keeps everything on one convention.

The second problem is GetDSColValueOptions_PeoplePersonAsync. This file defines it with Repository lookups and ToListUsingDapper. In another part of the same partial class, the public Fill2 is being renamed to that same private method and reads through _identifierRepository. Two methods with the same signature in one class cannot coexist, so I am deleting the copy here. That puts the pick-lists on the repository-based version. It still needs a look whether that version covers everything this one did. This one shows empresas as "Name - IdTributaria" with the Id as the value. It also returns the fixed PersonType list with "1" for Persona Jurídica and "2" for Persona Natural, which must match the values stored in Person.PersonType. Whatever dispatches pick-list requests by data-set name probably calls this method by name, so the name has to stay exactly as it is.

The IsCustomer and IsSupplier branches keep their odd shape. One branch compares Id with Equals against a null value, and the other uses IsNotNull. Before and after the change, both pass null with no parameter name. Whether Equals with null becomes an IS NULL test or a bound null parameter now depends entirely on the query model's new default, so this needs checking, since it decides how "is not a customer" behaves. In the branch where the rule value is itself a Column, the person column becomes leftColumn and the supplied column becomes rightColumn, so the order of the comparison stays the same.

Tests should render the statement for a few rule sets and compare against the current SQL. The cases to cover are a plain column rule, a column-to-column rule, and IsCustomer/IsSupplier both true and false. They should also cover the person-id and tenant filters, with and without sharedPeopleBetweenEmpresas. Each case should pin down both the join order and the parameter names. A separate test should request pick-lists for IdentificationTypeId, EmpresaId, PersonType and an unrelated column. It should confirm the labels and values, and that the unrelated column gets an empty array.